The trigger handlers in PlatformEnding, and in the other trigger scripts, test tags through hit.GetComponent<Collider>().gameObject. That is a pointless lookup for the Collider they already hold. I want them to read the hit object directly, with the same behaviour on enemy and player contacts.

In PlatformEnding, OnTriggerEnter and OnTriggerExit each receive a Collider named hit. They then call hit.GetComponent<Collider>() to reach its gameObject and compare the tag against "Enemy" or "Cube". On a match, and only if collided is still false, they set collided and send SpawnPlatform to platformSpawner. The GetComponent call searches the same GameObject for a Collider just to get back to the GameObject that hit already knows. That is wasted work on every trigger event. It may also resolve to a different Collider if the object carries more than one, though gameObject is the same either way. hit.gameObject gives the identical result with no lookup.

I'm keeping the tag comparison as written and changing only the access path, so the collided guard and the SpawnPlatform message stay exactly as they are. The same pattern appears in PlatformCollider, the pickup scripts, AIPlatformStart, PlatformTrigger and PlatformEndingManager, so I'm cleaning them up together. A play-mode check should still confirm that an Enemy or Cube entering or leaving the trigger spawns exactly one platform.